The BriveDor code carries many `using` directives for vendor and test-equipment libraries it no longer needs, such as Ivi.Visa.Interop and several NexTestEquipment sub-namespaces. These leftovers tie the build to assemblies that may not be present. The source should compile against only what it actually uses.

This file imports Ivi.Visa.Interop, NexTestEquipment.CommandSets and MeasurementAlgorithms, Pritatro.CBP.RfATL and QtmInterface. It also defines aliases for McfTestEquip, RfTestSet and TxPowerReading, and points `Log` at NexTestEquipment.Utilities.Logger. These imports probably outlived the code that once used them. I want the file to depend only on what it really references, so I'll drop the unused imports and aliases. I'll keep `Log` as an alias but point it at Moto.Log, so existing `Log.` calls stay unchanged, assuming that type offers compatible members. That needs a check.

The same cleanup is happening in sibling files. There, fully qualified NexTestEquipment.TestSet.RfDirection and SignalType become ZendaZa types, which drops those long qualified names. One thing to watch: the Enum.Parse round-trip between RfDirection types now parses into ZendaZa.RfDirection. If any call site here still names a removed alias, the compiler will flag it. A clean build is the real test, along with a check that logging still reaches the same sink.